Vendor and other master data in the FMS screens, probably including bulk imports, need phone numbers and GST numbers checked before saving. Today the library has no shared check, so bad values slip through. A phone should accept an optional leading plus, spaces and hyphens, and be optional unless required. A GST number should have the GSTIN shape and match the vendor's state code. Failures need a clear message.

The shared utility class in CeaseFireLibrary only has small helpers such as dropping a DataTable column when it exists. Nothing validates phone or GST values. Meanwhile the library is gaining vendor lookups and a GetStateCodeByStateID helper that returns a state's two-digit GST code, so callers can compare a GSTIN's prefix against it. I'm adding two static helpers here so every screen or importer applies the same rules. ValidatePhoneNo strips spaces and hyphens. It treats null or empty as passing unless isRequired is set, then matches an optional plus followed by 10 to 13 digits. ValidateGSTIN trims and upper-cases the input and checks the fifteen-character GSTIN pattern. It returns a message string instead of a bool, because the caller needs to tell a malformed number apart from a state mismatch.

Edge cases: null inputs must not throw, and lowercase GST input should pass once upper-cased. An empty or null stateCode, which is what GetStateCodeByStateID returns for an unknown state, is reported as a mismatch. Tests should pin down digit bounds of 9, 10, 13 and 14, a plus sign only at the start, required versus optional empty phone, lowercase GSTIN input, a wrong state prefix, and the exact "SUCCESS" text. Callers still need wiring to use these checks.